Right-clicking a row in the Apex log content grid breaks while the context menu is being built. The menu code reads a grid column name that no longer matches the grid's columns. The file also carries unused and ambiguous usings, which get in the way of a clean build. The context menu should find the right log entry again.

In ApexLogContentControl, the context-menu handler hit-tests dataGridView1. It reads the row number from Cells["RowNumber"], casts that value straight to int, and passes it to Model.FindByRowNumber. The sibling controls now index their grids by "LineNumber" and treat that column as holding an int. So "RowNumber" is probably no longer a column name, and the lookup fails before the cast even runs. I am switching the key to "LineNumber" so all the log grids agree. I am keeping the direct cast. The existing comment already says it throws on any non-int, and the other code that reads this column also treats it as int. Whether the value really is a boxed int here still needs a check.

For the usings: the Commands and Workers imports look unused. "Resources" can resolve to more than one type once Properties and other namespaces are imported. I am adding a namespace-scoped alias to Properties.Resources, as the neighbouring controls do. A test should right-click a populated row and confirm the handler runs without throwing and that FindByRowNumber receives that row's line number.